The throttle on weight snapshot updates keeps its last publish timestamp in a field called updateCount. The name suggests a counter, which misleads anyone reading or changing the 200 ms gate. Rename the field so it plainly reads as the time of the last update.

The field updateCount holds the value of Winmm.TimeGetTime() at the moment a snapshot is cached. The gate compares the current time minus that value against 200, and only after passing does it cache the snapshot, store the new time and raise OnWeightAvailable. Nothing ever increments the field, so "count" is plainly wrong. A reader could easily assume it tallies packets and "fix" the comparison. I'm renaming it to m_lastUpdateTime, which also matches the m_ prefix that neighbouring fields like m_secLabel and m_updateLock use.

Behaviour must stay identical. That covers the int type, the 200 threshold, and the order in which the snapshot is cached before the time is stored. The field is private, but other members of this class may still reference updateCount, so I need to search the rest of the class. The gate itself is unchanged, so I don't need a new test. Any existing throttle test should still pass unchanged.